When a position limit (or a speed limit, in the Sdpm, SdmV1 and SdmV2 monitors) is edited in the UI, the handler writes the converted value into the live parameter, reads it back, and then puts the old value back. That briefly leaves the parameter holding a value it should never have. The handler should work out the converted value without touching the parameter and still let the sorting logic place or reject it.

Today the position-limit handler saves posParam.Value and calls UiValueToParameterConverter.SetPositionValue, which writes the converted UI input into posParam. It then reads that back as newValue and restores the previous value, so that SetPositionIDValue can move the limit to keep ascending order. The parameter is only used as scratch space. For a moment it holds an unsorted value, and anything that reacts to the write probably sees it. I want a pure calculation instead: pass the current value, MinValue and MaxValue to CalculatePositionValue and get the converted number back. The speed handlers in SdmV1, SdmV2 and Sdpm get the same treatment with CalculateSpeedValue.

Because the converter no longer commits anything, the SetValue has to be acknowledged explicitly with data.CommitValue(). Leaving that out would probably make the UI treat the edit as pending. Restoring the previous value when there is no sorted place stays the job of SetPositionIDValue and SetSpeedIDValue. A test should check that the parameter value never changes during conversion, that the converted value respects the min and max bounds, and that the row lands at the correct sorted index.